Filters on the friendly-match competition type are written with the fully qualified constant name, which makes the long LINQ lines in the messaging and statistics code hard to read. Clean these references up to the short form, keeping the behaviour exactly as it is.

In this messaging file, the filter on listeStats keeps rows with IdCompetition above zero whose TypeCompetition is not TYPE_COMPETITION_AMICALE. It then sorts newest period first, and code further down depends on that order. The constant is spelled as LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. The same long prefix shows up in other messaging and statistics services and in the competition stats controller, so these lines are wide and harder to scan.

I prefer a using directive for LibCONSTANTES.Competitions over a type alias or a local variable. It lets the constant be named through the short class name, and it is the form I am applying in the other files. I only need to confirm that nothing else in scope is called Competitions_CONSTANTES, which would make the name ambiguous. The conditions, sort order and downstream indexing stay as they are, so this is a compile-time cleanup only. Existing tests on the filter and the ordering should pass unchanged.